Changing the skin mid-game gives each asteroid its own random sprite, so twin asteroids that should look alike end up different. Also, after the asteroid spawner is destroyed, a later skin change can still reach it. Twins should keep matching sprites, and destroyed spawners should stop receiving skin changes.

Right now `OnSkinChanged` loops over `spawnedAsteroids` and draws a fresh random index into `CurrentSkin.asteroids` for every entry. The asteroids come in pairs of twins, which are probably stored next to each other in the list; I should confirm that in `Restart`. If so, each twin gets an independent draw and the pair stops matching. I'll hoist the sprite variable out of the loop and draw only when `i % 2 == 0`, so the odd entry reuses its partner's index. If the count is odd, the last asteroid still draws its own sprite, which is fine.

Separately, `CreateAsteroids` subscribes to the static `SkinManager.OnSkinChanged` and never unsubscribes. After the object is destroyed, the event still holds the handler and would walk a stale list. I'll unsubscribe in `OnDestroy`, and the ship and mineral spawners need the same cleanup. A test should change the skin and assert that each twin pair shares a sprite. It should also destroy the spawner and confirm a later skin change doesn't reach it.